On the free-space page, the "Ask Windows to TRIM" button is enabled for a volume even when there is a known reason that volume should not be acted on. It should stay disabled in that case. The trim result note also seems to repeat the drive letter and should read cleanly.

In the loop that builds each volume's buttons, the trim button's IsEnabled depends only on App.Running being null. A `why` value is in scope there, and I read it as the reason the volume is unavailable. The other actions probably respect it, but trim ignores it, so a user can start a trim on a volume we have already marked as off limits. I'll make the initial state also require `why == null`. After Trim finishes, the button is re-enabled with only the App.Running check. That still looks fine, because a button that started disabled can't be clicked, so Trim never runs for such a volume.

In Trim, the note is built as `v.Letter + ": " + reply.Message`. The helper's reply probably already names the volume, so the letter would appear twice. I'll pass reply.Message straight to ActionResult.Done and ActionResult.Fail, keeping the Cancelled flag as it is. Before relying on that, I still need to check that the helper's trim message does include the volume. A test should check two things: a volume with a non-null `why` gets a disabled trim button, and the note text equals the helper's message exactly.